Several grid operations go wrong once the grid holds anything other than plain text, or once rows sit in a different order than expected. Reading an unset or cleared checkbox throws instead of returning unchecked. Row scans throw on a checkbox's bool. The missing-row check never looks at the first row. Duplicate detection treats numbers that differ only past float precision as equal. Filling empty rows can overwrite filled rows that come after a blank one. Pasting and Delete can change read-only cells. These operations should give correct results and leave data alone.

The grid class reads cell values by casting straight to the type it expects. GetCheckBoxChecked unboxes Value to bool, so an unset checkbox cell (null Value) throws, and so does one holding "" after Clear. GetTextMatrix, IsRowEmpty and IsRowFull cast Value to string, so any row with a checked or unchecked checkbox throws as soon as it is scanned. That also breaks GetNumFilledRows and GetTableLength on a grid with a checkbox column. My fix is to read a checkbox as checked only when Value really is a bool that is true. The text readers use Value?.ToString(), so a bool reads as its text and an unset cell still reads as null. I prefer that to catching the exceptions, because a bool cell should count as content when rows are counted.

GetMissingRow loops from row 1, so a mixed row at index 0 is never reported. Its comment even documents this. The loop should start at 0 and return the 0-based index of the first mixed row, or nNumRows when there is none. The duplicate check turns each value to double and then narrows it to float, so two distinct numbers can compare equal. Comparing as double removes that narrowing. Text that isn't a number still throws FormatException, and I'm leaving that alone here.

The rest is about where rows sit and which cells may be written. GetNumFilledRows counts every non-blank row anywhere in the table, but FillEmptyRows uses that count as its start index. With a filled row, a blank one, then another filled row, it starts too early and overwrites the later data. FillEmptyRows has to find the blank rows themselves rather than trust a leading block, and the comment beside the count needs to stop describing that assumption. For paste, I still need to check the loop against three things. A read-only column must be skipped in existing rows, so its text survives. New rows must be added only for clipboard lines that run past the last row. Cells left of the starting column must keep their text. For Delete, I need to look at whether it clears the whole bounding rectangle of the selection. The wanted behaviour is to clear only the cells actually selected, and only in writable columns.

There are edge cases. A checkbox set to true makes a row whose text cell is "" count as filled, which is probably right, since the row does hold data. GetCheckBoxChecked range-checks only the row, so an out-of-range row still returns false, and I'm keeping that. A new row grown by paste leaves read-only cells unset, so they read as null, not "".

The tests should pin each of these down. CheckBoxCells gets a third row with empty text. It asserts that an unset checkbox reads false, that setting and reading row 2 works, that both the filled-row count and the table length are 3, and that after Clear the checkbox reads false. EmptyRowsAreFilled places a blank row between filled rows and asserts that the later filled row survives and the appended row is blanked. The missing-row test blanks a cell in row 0 and expects index 0.

The paste test puts text in the read-only column and asserts it survives. A second paste of two lines from the last row and column grows the grid to four rows. It keeps "7" to the left of the paste and leaves nulls in the new row. The Delete test makes C2 read-only before deleting. It expects only the selected writable cell cleared, with "c", "e" and "f" intact.